The terrain deformer has a public per-damage depth setting that nobody needs to tune. Because it is a serialized field, a scene or prefab could hold a stale value and dig differently. Each point of damage should always lower the terrain by one thousandth of its height.

Today Damage converts the hit point to a heightmap cell and returns early if it falls outside the terrain. Otherwise it reads that single height and subtracts amount times depthPerDamage. That field is public with a default of 0.001, a share of the terrain's height. Since Unity serializes public fields, the value actually used comes from whatever each scene or prefab saved, not from the source. I want the rate fixed at the same scale, so I subtract amount / 1000 and drop the field. amount is a float, so this is float division and nothing truncates. The bounds check and the single-cell GetHeights/SetHeights stay as they are.

Anything that still assigns depthPerDamage, such as other scripts or saved scene data, probably needs a look, since those references will no longer resolve. The test harness builds a flat terrain and reports ground as the height times 2. A touch test should pin the expected dent, ground=-0.03 after touching the terrain, so a change to the rate shows up.